When the sensor settings dialog opens in edit mode, the continue row (row 4) in the borrowed touch list should be highlighted by default. Today the highlight is set before the list is filled, so the default selection is probably not showing. The highlight should reliably appear whenever the dialog is activated.

Right now the activation code reparents TouchListCtrl into _leftPanel and sets SelectedIndex to 4 straight away. Only afterwards does it update the item style font, call UpdateInformationList and set SettingsMenuType to SensorSettingMenuType.Edit. The control is borrowed from the base dialog and may still hold rows from earlier use, or none at all. That means index 4 is applied to whatever the list contains at that moment. The refill that follows could then probably clear the selection or reject the index. I haven't traced how the control treats an out-of-range index or a refill, and I should check that.

The simplest fix is to set the selection after the rows are filled, right after SettingsMenuType is assigned, and leave the rest of the sequence untouched. I'm placing it after that assignment and not straight after UpdateInformationList because setting the menu type may also rebuild the rows. I still need to check that setter. A test should open the dialog in edit mode and check that SelectedIndex is 4 and that row 4 is the continue row, both on first activation and after reactivating.